The database chooser panel shows an empty table drop-down when it opens with a database path that is already valid. In one failure path it also wipes the chosen database path from the configuration. Tables should appear right away, and the user's path should be kept.

In the binding setup, I bind txtDatabase to DatabaseFilePath and then call CheckConnection(false), which fills cboTables through UpdateTableList when the check passes. Right after that, cboTables.Items.Clear() runs and throws away the list that was just loaded, so the combo always starts empty. Moving the clear to before the connection check keeps the reset but lets a good path populate the list. cboTables.DataBindings.Clear() and the rebinding of Table can stay where they are. An empty or missing path still leaves the list empty, because CheckConnection(false) stays silent and skips loading.

The second problem is in the else branch that clears cboTables. It also sets txtDatabase.Text to an empty string. Because the text box is bound with OnPropertyChanged, that blank is pushed straight into DatabaseFilePath and the chosen path is lost. I'll clear only the table items and leave the path box alone. A test should check two things: a valid saved path produces a populated table list on load, and reaching that else branch leaves DatabaseFilePath unchanged.